In the RS logger configuration, a user can turn on "switch on by magnet" while "min/max reset by magnet" is already on, and gets a conflict dialog. Answering Yes clears the min/max reset but then turns on "switch off by magnet" instead of "switch on". The Yes answer should turn on the option the user actually picked, whichever one opened the dialog.

Both magnet setters, the switch-on one and the switch-off one, call ShowConflictDialog when value is true and ConfData.MinMaxResetByMagnet is set. They share one Yes callback, ConflictDialogYesAction. That callback clears MinMaxResetByMagnet, always sets ConfData.SwitchOffByMagnet, and raises "SwitchOffByMagnet". So it can't tell which setter opened the dialog, and the switch-on path ends up with the wrong option enabled. The switch-on dialog also reuses the TurnOff message and question strings. I'm leaving that alone for now, but it probably deserves a look.

The smallest fix is a bool field, set in each setter just before the dialog is shown and read in the Yes action. If it marks switch-on, the action sets SwitchOnByMagnet, raises its property change and returns. Otherwise it runs the existing switch-off path. A separate callback per setter would also work, but ShowConflictDialog probably wires in the Yes action itself, so the flag avoids changing its signature. The flag is only written right before a dialog opens, so a stale value should not matter. A test should drive each setter into the conflict, answer Yes, and check that only the requested option is enabled, MinMaxResetByMagnet is cleared, and the matching property-changed event fires.